The report that lists stock by product category (opening stock, received, issued and closing stock over a date range) does not load: its query fails in the database, so the grid stays empty. Once it does load, the footer totals for the quantity and value columns should use the configured number of decimals, as the cells do, rather than a broken format. The closing-stock figures should respect the chosen warehouse, and the opening value column should carry the opening figure. The report is needed for period-end stock checks, so it has to run for both one warehouse and all warehouses.

The form builds one large query string. An outer select wraps a derived table in which each category row from Hsl gets an opening figure from SLD, receipts from SLDV, issues from SLDR, and four correlated subqueries over H_SOLOTON and DM_SP for the previous, current and overall closing stock. I see several reasons it cannot run. The closing-stock subqueries correlate on Hsl.idkho, but Hsl is built from the distinct category list b joined to HPT.DM_LOAISP and has no idkho column. They also compare with hsl.idloaisp, while Hsl exposes its category only as Expr1 and Expr2. The outer statement selects from the parenthesised derived table without an alias and then refers to sld and hsl, which is invalid, and hsl is not in scope out there anyway. Finally, SLD.ThanhTienDK is selected, but going by how SLDV and SLDR pair quantity and value, SLD's SoLuongDK is itself the value, so ThanhTienDK probably does not exist on SLD.

For the warehouse I will put the existing locKho filter into the four subqueries in place of the Hsl.idkho comparison. Adding an idkho to Hsl is the alternative the current code hints at, but Hsl is one row per category, not per warehouse, so there is nothing correct to join on. What the subqueries need is the user's warehouse choice, and locKho already carries it. I still need to confirm that locKho begins with its own " and", and that it is empty when all warehouses are chosen, because I am inserting it right after the quantity test.

For the category I will give Hsl an IDLoaiSP column by aliasing b.Expr1 inside its inner select. The subqueries then resolve hsl.idloaisp, and sld.* in the outer select also carries IDLoaiSP, which lets me drop the stray hsl.idloaisp there. The ROW_NUMBER ordering and the final order by on sld.idloaisp then resolve once the derived table is aliased sld. ThanhTienDK becomes SLD.SoLuongDK aliased, so the grid column bound to that name keeps its binding. Categories with no movement still get NULLs from the LEFT JOINs, and STT is still renumbered in DataTable order afterwards.

The footers are a separate fault. globalSetting.sothapphanSL and sothapphanST now hold "n" followed by the digit count, as in "n2", so that they work as the DisplayFormat format strings and masks. Wrapping them as "{0:n" plus the setting would give "{0:nn2}". Removing the "n" from the settings instead would break every cell format that uses them directly. So the summary formats become "{0:" plus the setting, for all eight quantity and value columns. This still has to run after InitializeComponent, because the designer sets every footer to "{0:n0}" and would overwrite these formats.

Other forms that build footer formats from these settings probably carry the same doubled "n" and need a look. So do any other queries that correlate on Hsl.idkho.

A test should load the report for one warehouse and for all warehouses and check that the query returns one row per category, numbered from 1, in ascending IDLoaiSP order. It should check that ThanhTienDK equals SLD's SoLuongDK for each row. With the decimal setting at 2, the footers should show two decimals, formatted "{0:n2}". With the setting at 0, the footers should show "{0:n0}".